This control still reaches the per-user settings through a longer, qualified path, while sibling trade controls use plain `UserSetData`. The trade controls' namespace references are being tidied so they build together. This control should refer to the user settings the same way, and its deal filtering should behave exactly as before.

The control reads the user's settings by calling `Widgets.UserSetData.GetUserSet(Datas.UserId)` in two places. The first is just before the loop that builds the contract dictionary from the incoming infos. The second is `DealItems_Dealed`. There, when `IsShowMyselfOrder` is on and the deal's `OrderId` is non-empty and does not start with "F", it decides whether to show the deal. The `Widgets.` prefix is the only thing out of step: a sibling control already calls `UserSetData.GetUserSet` unqualified. Other controls are also being made to resolve `ControlEvents` and `SoundData` by short name.

I will drop the prefix and call `UserSetData` directly. I still need to check that this file's using directives actually bring `UserSetData` into scope. I also need to check that no other type of that name becomes ambiguous; a sibling control is spelling out `JALRITIA.DORVITEC.Controls.MessageBox` in full, probably to avoid such a clash. The logic stays untouched. A test should confirm the project compiles, and that the own-deals filter still hides other users' deals and still passes "F" orders through.